On the "other" tab, the 5-column load grid is laid out at fixed pixel sizes: 133 and 114 wide columns, 22-high rows, and a 590×177 grid. When the form is auto-scaled for a larger font or DPI, the labels around it grow but the grid's cells do not. The cells then stop lining up with the label grid on the left and top. The grid should stay aligned at any scale.

At the moment the setup code writes fixed numbers. Column 0 gets 133, columns 1–4 get 114, and each of the 8 rows gets 22. It then forces Grid.Width = 590 and Grid.Height = 177, the total from 133 + 4×114 + 1 and 8×22 + 1. By the time this runs, AutoScale has probably already stretched the grid and the surrounding labels from their designer sizes. Forcing the grid back to 590×177 undoes that scaling, so the cells drift away from the label boxes. The cell sizes are also unscaled, which adds to the drift.

I'll stop overwriting the grid's size and instead read it back. I divide the current Grid.Width by 590 and Grid.Height by 177 to get the scale factors sx and sy. I then multiply the designer column widths and row height by those factors. Setting up DPI-aware constants separately would be a second source of truth. Deriving the scale from the grid itself keeps it tied to whatever AutoScale actually did. CInt rounding can leave the summed widths a pixel or two off the grid's width, and that should be acceptable. A test should check that at 100% scale the sizes are still 133/114/22. At a larger font, the column boundaries should match the label edges.